The food-stock overflow warning in FoodManager still calls the popup and text lookup with older GameUtility-specific ids. It should use the shared project-wide ids so it keeps building. Separately, when the stock is empty, the base value should be 0.9 instead of zero.

When m_stockNumFloat goes above MAX_NUM_STOCK, the code clamps it and calls GameUtility.ShowPopupNoneBtnAtConstPos. It passes GameUtility.PopupType.G_POPUP and a text looked up through GameUtility.NORMAL_TEXT_ID 86. GameCommonManager now holds the shared ids: ID_PLATE_SIZE for ConstPosManager slots and ID_FIELD_TEXT for word_table entries. The popup and text helpers probably take plain ints now. So I cast SIZE_3 and TEXT_86 to int. I still need to check that slot 3 puts the warning where G_POPUP used to. I also need to check that every other caller of these helpers is switched over the same way. I keep the text id at 86 and the trailing 3 unchanged.

In the stock calculation, baseValue is 0.0f whenever m_stockNumFloat is at or below zero. I am setting it to 0.9f for that case. The check uses <=, so both exactly zero and negative stock reach this value. The positive branch stays as it is.

A test should check four things. Overflowing stock is clamped to MAX_NUM_STOCK. The warning shows text 86 at slot 3. Empty or negative stock gives a base of 0.9. Positive stock gives the same result as before.